The Dorvodor fleet service only reports its verification settings; it cannot verify the machine itself. Callers need that check, synchronously or asynchronously, behaving like the Telnezo fleet service, with the last verification date kept across runs. Tests need to be able to point it at another address.

Today DorvodorFleetService only exposes VerificationGracePeriod, read from Settings.Default.DorvodorFleetVerificationGracePeriod, plus the verification address. Nothing performs the check or records when it last succeeded, so callers have nothing to invoke. The Telnezo service needs the same capability. Rather than write the logic twice, I delegate both services to a shared FleetVerification.VerifyAsync helper. Each service passes its own address, its grace period, and a getter and setter for its own last-verified setting. The setter saves the settings immediately. That means new user-scoped DateTime entries, DorvodorFleetLastVerified and TelnezoFleetLastVerified, defaulting to 0001-01-01.

The address becomes a constructor parameter that defaults to VerificationUrl, so VerificationUrl has to be a compile-time constant. The synchronous VerifyMachine blocks on the async version with GetAwaiter().GetResult(). That could deadlock on the UI thread if the helper resumes on the captured context, so the helper still needs a look. A test should pin that the injected address reaches the helper and that the Dorvodor entry, not the Telnezo one, is read and written.